A few helper methods in this class have accumulated noise that hides what they do. The CSV value cleaner calls ToString on something that is already a string and uses a working variable named `ss`. The write-access probe declares its path and stream, then assigns them on the next line. The connectivity check stores a DNS lookup result it never reads, which raises an unused-variable warning. I want these methods tidied so they read plainly and build without that warning. Their observable behaviour, output strings and return values must not change.

In `validate`, the input string is copied through `p_temp.ToString()` into `ss`. The method then collapses whitespace runs to single spaces, doubles embedded quotes, wraps the value in quotes depending on whether it contains quotes, commas or both, and finally decodes `%2F`, `%25` and `%5C` in that order. The ToString call does nothing useful on a string, and `ss` says nothing about what it holds. I'll assign `p_temp` straight to a variable called `value` and rename it everywhere else. The regex patterns, the branch order, the odd spacing in the quote-and-comma case and the decode order all stay exactly as they are, because callers probably depend on the exact output.

One edge case changes slightly. With a null `p_temp`, the current code throws a NullReferenceException from ToString. After the change, the null reaches `Regex.Replace`, which will most likely throw ArgumentNullException instead. Both fail, but any catch written against the specific exception type would notice. I should look at the callers to check whether a null can reach this method and whether anything relies on that exception type.

In the destination-path check, `testPath` is set to empty and then overwritten, and `fs` is set to null and then assigned from `File.Create`. I'll declare each one with its real value in a single statement. The `fs != null` test and the Dispose after it stay as they are, since I'm not changing control flow here. In the connectivity check, `hostEntry` is never read. The call only matters for whether `GetHostEntry` throws, so I'll keep the call and drop the variable. The method still returns true on success and goes into the same catch on failure.

Nothing else needs to change. A test should run `validate` on a handful of inputs and check the outputs are byte-for-byte identical to the current ones: embedded newlines, a value with a comma, a value with a quote, a value with both, and `%252F`, which must come out as `%2F`. Beyond that, the build should simply no longer report the unused-variable warning.